The MICOUT1, MICOUT2, MICOUT3 and MICDIM interfaces are not handled like the other relay and dimmer interfaces in the doip code. As a result they get no relay or dimmer channel counts and their channels are not read. They should behave like the existing TDS relay and dimmer modules, each with eight channels.

Several switch statements in this file group interfaces by kind. One branch loops over mRelCount relays for the TDS1350x family. Another loops over DimCount dimmers for TDS136xx. Two count helpers set dimCount = 8 for TDS13609, TDS13608 and MICROS_NO_DIM, and relCount = 8 for TDS13501/2 and the like. The MICOUT and MICDIM interface values are not in any of these branches. They therefore fall through to whatever each switch does by default, which I still need to check, and that probably means no channels. The simplest correct fix is to add MICOUT1–3 as extra case labels next to the TDS relay ones, and MICDIM next to the TDS dimmer ones. Writing separate handling would only copy the same loops.

MICOUT1–3 belong only in the relay-loop and relay-count switches. MICDIM belongs only in the dimmer-loop and dimmer-count switches. Both use a count of 8. The count helpers compare against (int) casts, so the new labels need that cast as well. A test should build each new interface and assert that it reports 8 relays or 8 dims and that each loop visits that many channels.